Calling Set_Appserver on a KNmSusce that already has a channel drops the old WCF channel without closing it, so connections leak. A login retry also keeps going after ProgramLogin's own communication or timeout handler has failed. Replacing the channel should close the old one, and a failed login should stop the retry.

Right now Set_Appserver stores valueA and valueB and assigns a fresh ServiceWrapper channel to com. The previous channel is just overwritten and is never closed. I'll abort the existing channel through IClientChannel before I build the new one, and only when com is not null, since the first call has nothing to close. I prefer Abort over Close because the old channel may already be faulted or dropped, and Close on a faulted channel throws. In the login retry, only llLogin == 1 throws today. ProgramLogin's communication and timeout handlers return 0 with an int output and the error text. The retry should treat that as a failure too, so I'll also throw when g_data_out is an int.

The test logs in and reads the private com field by reflection, because nothing public exposes the channel. It then calls Set_Appserver again and asserts that the old channel is in CommunicationState.Closed, which is where Abort leaves it. The existing checks stay: Dispose, then a COMException from BuscarFechaServidor.